ScreenFader leaks GPU memory. Each time its render target is replaced, cleared, or rebuilt after a resolution change, the old RenderTexture stays allocated. Over a long session or many resizes, video memory keeps growing. Old render targets should be fully freed when they are no longer used.

Right now, when ScreenFader swaps in a new target it calls DiscardContents on the old RenderTexture. When it tears down _renderTo in cleanup it also only calls DiscardContents, then drops the reference. DiscardContents is just a hint that the current contents are not needed. It does not free the GPU surface or the managed object. The resize coroutine is worse: it sets _renderTo to null without touching the texture, then calls InitialiseTarget(TargetTexture). So every resolution change probably leaves an orphaned RenderTexture behind. These were most likely created in code, and that kind of object is not collected on its own, so memory grows.

The fix is to call Release and then Destroy at all three sites. I keep the existing null checks, and I clear targetTexture on _overlay before releasing only in the cleanup path, which already does. I should check that nothing else still holds the old texture after the swap, for example a command buffer that still points at it. The InitialiseCommandBuffer call afterwards probably rebuilds that. A test should resize repeatedly and check that the live RenderTexture count stays flat.